Long sessions and sessions without a GNSS time fix do not process correctly. Once the ESP microsecond counter has wrapped, the normalized IMU sync times no longer rise steadily, and after a second wrap they step backwards, so recordings of a couple of hours get broken timing. A session where every PPS mark lacks a valid time fix ends up with no marks and then fails instead of carrying on, and sessions with fewer than two IMU sync records fail the same way. Where a TOW week boundary is crossed, the stored TOW differences stay stale. All of these should come out consistent and rising.

The IMU sync normalization keeps a running curMillis, and on a backward step of the raw millisecond value it adds nowMillis plus a rollover term. That term is rolloverMillis minus curMillis, so curMillis cancels out and the result is always rolloverMillis plus nowMillis, which is what the current comment says. That only works for the first wrap, while curMillis still matches the raw counter. On any later wrap the normalized value falls back to about one counter span plus the new raw value, well below where it already was. The correct step is the rest of the span after the previous raw value, so the term has to use lastMillis, not curMillis. The new value is then curMillis plus that remainder plus nowMillis, and it keeps rising no matter how many wraps have passed. I'll rewrite the comment with a worked example based on a previous raw value of 4294000.

Several loops are bounded by totals worked out earlier, tsSYNC_TS_Total for the IMU list and tsTotal for the GNSS list, rather than by the lists themselves. On the GNSS side, marks without a fully resolved PVT are removed from nxGNSS_TimeStamp_SYNC_MsgList, so a count taken earlier can overrun the list. I'll bound both difference loops by the list's Count. That makes each loop match the data it indexes and avoids guessing where the two numbers might drift apart. Keeping the totals and adjusting them after every removal would be the other way, but it is easy to get wrong.

The empty and short cases come next. When every mark is removed, the code still resets ts_PPS_Diff and ts_TOW_Diff on entry 0, which throws. That reset now runs only when the list is non-empty; the recalculation loop that follows starts at 1 and simply does nothing. In the sample-delta code, cnt reads nxn_FIFO_SampleCount from entry 1 unconditionally. I'll take it from there only when there are at least two records and use 0 otherwise. What the later delta code does with cnt of 0 probably deserves a look.

The TOW week-wrap passes add 604800000 to an entry whose TOW drops below maxTOW after a value above it. They do this after the differences have already been computed, so ts_TOW_Diff for the shifted entry still holds the huge unsigned wrap value. In both places that shift I'll recompute ts_TOW_Diff from the adjusted value and the previous entry right after the shift. Later entries that are also small get shifted in turn, because prevTOW takes the adjusted value, so their differences are fixed the same way. Moving the whole difference loop after the wrap pass is an option, but a local recompute changes less of the surrounding order. The comment claiming the differences are left as they were has to go.

While I'm in the IMU builder, each NX_IMU_ISR_TS_SYNC_RTM_MSG also gets its row number from a running tsRow counter as it is converted, so the rows are numbered in order. I should check that tsRow is reset where the list build starts.

Two tests should cover this. One feeds 22500 IMU sync records at 0.4 s spacing, about 2.5 hours, so the microsecond counter wraps twice. It checks that the list has as many entries as the input and that each consecutive espMilliS step is within 399 to 401 ms. The other builds marks whose PVT tAcc is too large for a time fix, runs the valid-PVT marking, and expects the list to end up empty with no exception.